League grade rows are looked up through many different accessors across the codebase (TableUtil, LeagueGradeTable, LeagueGradeTableCSV, LeagueGradeCSVTable, ClientTableManager, GameDataManager and others). The combat analysis PVP scene should use the same single lookup as everything else, so grade data comes from one consistent place.

In SceneCombatAnalysisPVP, both the common-info panel setup and OnReplayButton fetch the player's league grade row with TableUtil.GetLeagueGradeTable(currentGrade). Other screens reach the same LeagueGradeCSV through several other helpers. That makes it hard to reason about caching or what happens on a missing grade, and any one of those helpers could drift from the rest. I'm routing every lookup through A.LeagueGradeRepository.Instance.Find, keyed by grade. I'm doing that instead of keeping TableUtil as a wrapper, since a wrapper would just leave one more accessor in place.

The panel setup already returns early when the row is null, and that stays. OnReplayButton has no null check right after the lookup. Whether it needs one depends on how it uses leagueGrade further down, and I haven't checked that yet. A test should confirm that Find returns the same row as the old accessor for a valid grade, and returns null for an unknown one.